Upgrading a ship in the fleet set screen sends its position to the server inconsistently, depending on where the request starts. One caller builds a 3D vector from the stored pos_x/pos_y, putting pos_y on the z axis, only so the upgrade helper can unpack it again. The upgrade request should take plain integer grid coordinates, so both paths plainly send the same x and y the server stores.

Right now RequestUpgrade takes a Vector3 and passes (int)pos.x and (int)pos.z to GameUpgradeUserShipRequest.Create. The in-scene path passes ship.transform.position straight in. StartUpgradeUserShipInDock has only SvShipAllData, so it builds new Vector3(data.pos_x, 0.0f, data.pos_y) just to fit the signature. That ties the server's 2D y to the world z axis inside a helper whose job is building a request. It is easy to misread, and a later caller could pass a vector with y filled in and lose the coordinate without any error. I'll change RequestUpgrade to take int pos_x and int pos_y. Each caller then decides the mapping where it has the context. The scene ship casts transform.position.x and .z. The dock path casts data.pos_x and data.pos_y directly.

Keeping the Vector3 and adding comments would leave the unneeded wrapping in place, so I won't. Truncation behaviour should stay the same: the int cast simply moves out of the helper into the callers, so values sent for the scene ship are unchanged. Only these two callers appear in this class. RequestUpgrade is private, so no other file should need to change. A test should check that both entry points send the same pos_x/pos_y to GameUpgradeUserShipRequest.Create for a given ship, and that a scene ship still sends its truncated x and z.